Behaviour-tree nodes refer to the shared component status under several competing names: Failure or Fail, Executing, Running or Process, Success or Complete. The callers need to agree on one set of names for failed, in-progress and finished so the code compiles and reads the same everywhere.

This node sets `cxt.status` to Failure when `spec` is null or not `Ready()`, and to Executing otherwise. In `OnUpdate` it advances `spec.MoveNext(input.now)` while Executing and sets Success once that returns false or `spec` is null. It then returns `cxt.status.Get()`. Sibling nodes use the same three states under other names, such as Running, Fail, Process and Complete. That split is probably why the status type now exposes only FAILURE, RUNING and COMPLETE. I keep the odd RUNING spelling because callers must match whatever the type declares.

I only rename here; the control flow stays as it is. Each old name maps one-to-one: Executing becomes RUNING, Success becomes COMPLETE, Failure becomes FAILURE. I still need to check that `Get()` maps each state to the same `BehaviorStatus` as before. A test should pin down three cases: a missing or unready spec yields failure, a spec that keeps moving stays running, and an exhausted spec completes.